Player plugin checks break when a client's plugins folder holds a non-managed file, such as a native DLL. Reading it as an assembly throws, so that client's BepInEx plugins are never checked and banned plugins can slip through. Non-managed files should be skipped so the rest of the folder still gets checked.

For each DLL found in a client's plugins folder, the loop reads the file with Mono.Cecil through AssemblyDefinition.ReadAssembly and TypeLoader.ReaderParameters, then walks the top-level types of MainModule looking for BepInEx plugin attributes. A native DLL is not a managed image, so ReadAssembly throws BadImageFormatException. Nothing in this loop catches it, so the scan of that client probably stops right there and never reaches the remaining plugins. I wrap only the read in a try and catch just BadImageFormatException, continuing to the next file. A broader catch would also hide real failures. Native files carry no types to inspect anyway, so skipping them loses nothing.

Each definition also keeps its file open until it is released, so I dispose it once its types have been walked. The test should set up a game root with a native Native.dll in BepInEx/plugins next to a blocked plugin. It should assert that bannedDLL still gets set for the joining player.